Two local variable names in the REST metadata builder code are misspelled. One is `restMedataProvider`, which should be `restMetadataProvider`. The other is `requestHeadersToFieldNamse`, which should be `requestHeadersToFieldNames`. These typos make the code harder to read and harder to search for. Their siblings, such as `requestParamsToFieldNames` and `pathVariablesToFieldNames`, are spelled correctly, so the misspelled ones stand out and can confuse readers. Both names should be corrected everywhere they are used, and behavior must not change.

The factory method creates an `OperationRestMetadataProviderImpl` and stores it in a local called `restMedataProvider`. It loops over the component metadata and calls `AddMetadata` with the service and operation keys, then returns that local. The second method builds several dictionaries. The one that maps request header names to field names is called `requestHeadersToFieldNamse`. It is filled in the "RequestHeader" case of the parameter-metadata switch and passed as the third argument to the `OperationRestMetadataImpl` constructor. Both names are typos, and the correctly spelled neighbours make them easy to miss.

My plan is to rename each local at its declaration and at every use. For `restMedataProvider` that means the declaration, the `AddMetadata` call inside the loop, and the return. For `requestHeadersToFieldNamse` it means the declaration, the indexer assignment in the switch, and the constructor argument. Both are locals, so nothing outside these methods refers to them, and no other file needs to change. The comment saying the provider lowercases keys, so ids that differ only in case overwrite each other, stays exactly as it is, and so does that behavior. I am only renaming. I need to make sure I hit every occurrence, because a missed one would fail to compile.

No new test is needed because behavior does not change. A successful build confirms every reference was renamed. The existing tests should still pass, especially those that check request-header mapping and provider lookup.